The magazine no longer builds, because the code that trims spreads in the demo compares an int directly to a `PageDefinition`, and that type defines no such comparison. The demo should keep exactly the spreads that start at or before `maxPageToDisplayInDemo` and drop the rest.

Right now the loop over `pages` keeps a spread or collects it for removal based on `maxPageToDisplayInDemo > pageDef`. That relies on a comparison operator on `PageDefinition`. `PageDefinition` is now a plain serializable class holding `pageNumbers`, `page`, `detailSprites` and `isActiveInCache`, with no operator. So the expression fails to compile. The `SelbeRio.Data.DRM` using was probably only there for that, and it can go. I'm not sure which way the old operator compared things, so I won't try to keep its exact meaning. Instead I'll state the rule explicitly: a spread is removed when its first page, `pageNumbers[0]`, is greater than the limit.

I'm not adding an operator back to `PageDefinition`. A named field makes the intent readable where the check happens. With pages 2–13 in pairs and a limit of 9, the 8-9 spread stays and 10-11 goes, since 10 > 9. Typing 99 should then clamp to page 8, and the test should pin that down. The collect-then-remove pattern stays, because removing entries while enumerating `pages` would throw. An empty `pageNumbers` array would throw here, so that case probably needs a look.